Callers of the decimal rounding helper currently have to pass the midpoint-rounding rule every time, even though the application configuration already holds the preferred rule. It should be possible to omit the rule and get the one in the configuration, while still being able to pass it explicitly. There is also no shared way to rebuild a set of parametric statements from parametric lines, one statement per line that has a value. That makes each place that needs it repeat the same logic, so a common helper is wanted.

Today Redondear takes a required bool that chooses between MidpointRounding.ToEven and AwayFromZero. It uses 9 decimals when the requested count is negative. Every caller must know the rule. The configuration singleton, ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración, exposes RedondeoDePuntoMedioAPar, so I am making the parameter a nullable bool that defaults to null and falls back to that setting. Existing calls that pass true or false are unaffected, because a bool converts implicitly to bool?. Only the default path reads configuration. I prefer this to a separate overload, because a second overload with a non-optional bool would make calls that pass only the decimals ambiguous or confusing. The 9-decimal rule for negative counts stays exactly as it is, and the doc comment gets a note about the fallback.

For the parametric statements I am adding an extension on HashSet<SentenciaParamétrica>. It clears the set and then adds one SentenciaParamétrica for each LíneaParamétrica whose Valor is not null, empty or whitespace. Each new statement is built from that line's Valor, a single-element array holding the line, and the asociadasADatosGenerales flag. Blank lines are skipped, so an all-blank input leaves the set empty. Since it is a HashSet, duplicate statements collapse if SentenciaParamétrica defines equality. That probably needs a look.

Tests should check three things. A call without the flag follows the configured rule on a value like 2.5 to 0 decimals. An explicit flag overrides the configuration. A negative decimal count still rounds to 9. For the helper, tests should check that blank lines yield no statements, that earlier contents are cleared, and that the flag propagates. Callers that currently rebuild statements by hand probably should switch to the helper.